The pulse setup dialog refers to the six plot traces, line styles and marker shapes by names the graph library doesn't recognise, so its code doesn't compile against the library. The library should accept the dialog's names for these same existing values, without changing how current callers behave.

The trace enum currently offers only SignalPlot1 through SignalPlot6. The dialog, however, hands its six traces to PlotData in a fixed order and calls them PG4, PG3, PG2, PG1, Sync and Measurement, plus Plot6. The marker enum has EmptyTriangleUp but no plain triangle name, and the line-style enum has no centre-line style. I could rename or reorder the existing members, but other callers probably depend on the SignalPlot names and their numeric values. So I'll add aliases that map onto the existing values, following the dialog's order: PG4 becomes SignalPlot1 and so on down to Measurement and Plot6, which both become SignalPlot6. Triangle becomes EmptyTriangleUp. Center is a genuinely new value, appended after Solid so that no existing ordinal moves.

One edge case: because aliases share values, Enum.ToString and any switch over these enums may report or match a different name. Code that iterates the trace enum with Enum.GetValues will also see duplicate values, so those uses still need a look. Center needs a rendering mapping wherever line styles are translated, and I still need to check that mapping. A test should pin each alias to its SignalPlot value and confirm that Solid and the earlier styles keep their ordinals.